A manager has no way to see a team member's pending budget request from his own budgets tab. A request made by his report should appear there as pending approval, with its amount, so he can act on it. The end-to-end test also needs to cover this, in the same run as the card-transaction check.

The test runs the employee's session first and then starts a fresh AppRun for Max. Max logs in, dismisses the notice and goes straight to the "Rail Co" expense to check its synced card transaction. Because that second AppRun does not get the first run's ServerDirectory, it probably runs against its own server state. That would explain why it cannot see the request the employee just filed. To check the manager's view, I pass run.ServerDirectory into the second AppRun. Max's session then opens the manager menu, then the budgets tab, goes back, and carries on with the existing transaction steps.

The new assertion looks only at the output between "> tap main.menu.budgets" and "> back". It expects a row reading virtualCard.State.PendingApproval with virtualCard.amount 120.00 EUR, which matches the 120 already asserted for the request. The app side probably also needs changes: a manager menu entry, a budgets tab that lists reports' requests, and possibly a server query by manager. Those still need a look. The existing transaction-list assertions must still pass after the detour, so the back navigation has to land where "Rail Co" can be tapped.